The scenes built in code for the host example lack the localized pieces that the scene files carry. Scene 00 has no logo that chooses its sprite by language and no "tap to start" prompt with English and Korean strings. Scene 01 has no option-button label that follows language changes. Tests of the localization parts therefore build their own fake objects rather than using the real scenes. The built scenes should carry these parts so tests can check localization against them.

Right now Build00 only creates the Scene00 object under the canvas. In Build01 the cheat texts and the game service UI get wired, but nothing there listens for language changes. The scene files do hold a logo with SelectImage, a startText with SelectText, and an optionButtonText that a LanguageEventListener drives, and no script sets that label. Because the built scenes leave these out, the parts test sets up a parent with fake text and image objects and sets private fields through its own SetField helper. I want that test to load SCENE00 and SCENE01 and find the real objects. SelectText stores its "en" and "ko" strings in private serialized fields, so I add a small reflection helper, Serialized, next to the builders. It fills those fields the way a scene file would. I use it in place of making the fields public, because changing the component only to suit the host would be wrong.

Each scene is built under an inactive root and then activated, so the values need to be in place before End(). SelectText then reads its fields when it wakes. The logo gets only a SelectImage. Its sprites stay as blank placeholders, which FillAll probably supplies, and the test compares against logo.ko instead of real art. The option label gets UI = Xml.UIElement.Option. Tests should check that startText reads "Tap to start" in English and the Korean string under Korean, and that the Korean text does not switch back when a language event fires. They should also check that optionButtonText follows the language toggle in the option panel.